Issue 41, item 3: in the instruction maker's page design mode, the page properties panel is not covered as a user actually works it. The existing test only checks the panel's rows with a text item selected. A user who opens a model, moves into page design, and then clicks the Fill colour check box or types a border radius should see the current page change. We want coverage of this through the whole scene, so the panel's wiring to the page data stays correct and does not quietly break.

The existing test class builds only the properties panel that the start's instruction maker scene gives it, taking the rows from start/Program.cs, and a page view. Its one check selects a text item and confirms the text panel's size and typeface, and that no Ins_PageDesign_Properties_Page child is present. Nothing yet drives the page panel against a real page's Ins_PageItemData. For issue 41, item 3, I need a test that runs the whole flow: load Main, load a model, open the instruction maker, switch InstructionModeUIManager to PageDesign, then use the page panel.

Running the full scene sets up many statics, including MenuHandler.Current, Ins_PageDesign_PageView.Current and Ins_PageDesign_Properties.current. Those statics would leak into the other tests in this class. So I run the body in its own AppDomain through DoCallBack on a static method and unload the domain in a finally block. I register "InstructionMaker" so that it builds from StartScene.Rows("InstructionMakerScene"). The model is a tiny one-step MPD that I write to a temp file, load with ExportTests.Load, and then delete. Between steps I pump frames with EmptyModelScene.Frames, and after HandleInstMaker2 I call PlayerLoopHost.LoadRequestedScene so that the scene switch actually happens.

Before I touch anything, I assert that the page starts with IsPageUseBgColor set to true. Without that starting state, the later false would prove nothing. Then I act through UICamera.Click and Insert, as a user would. I click the fill check box, focus m_Input_Border_Radius, insert "12", and click m_Input_SlotSpacingX to move focus away. Moving focus matters because the value probably commits only on submit or on losing focus. A couple of frames afterwards, I assert that IsPageUseBgColor is false and PageBorderRadius equals 12.

This is a test-only change. If either assertion fails, the panel's handlers will need a look, but I am not assuming that here. I also extend the class comment to say it now covers a page's panel in the whole scene as well.